The routine that builds the device's write strings from the form's check boxes uses bit-mask locals called block0 through block20. These numbered names say nothing about which register bit each one is. Several share the same value (0x0020 is used in three registers), so it is easy to OR the wrong mask into a field. I want each mask named for the flag it controls, with the hex output left exactly as it is, so the alarm, LED and control-flag code can be checked against the register layout. A small leftover alias in the setup-parsing routine should also go.

Today the write routine declares a run of uint locals with numbered names. block0 is 0x0020, block1 through block8 run from 0x0001 to 0x0080, block10 to block13 are 0x0040, 0x0020, 0x0008 and 0x0001, and block20 is 0x8000. These are ORed into or cleared from TokUInt field by field. The CNTRL4 field uses block0 for the tail timer. The three alarm-output masks and the LED mask use block1 to block8 in the same layout. The CNTRL3 field uses block10 with inverted sense. The digital-out field uses block11 and block12, field 1 uses block13 for voltage monitoring, and the reduce-TX-power word adds block20.

The trouble is readability, not behaviour. The numbers carry no meaning, and block0, block6 and block11 all equal 0x0020 but sit in different registers. When I read "TokUInt |= block6" I have to go back to the declarations and then to the surrounding comment to know it is the RX VCO unlock alarm. The comment that calls block8 the master condition bit only makes sense if you already know what block8 is.

I will rename each local to the register flag it represents and keep every value unchanged. The tail timer mask becomes TAIL_TMR. The alarm masks become ALARM_FWD_PWR_LO, ALARM_FWD_PWR_HI, ALARM_RV_PSU_LO, ALARM_RV_PSU_HI, ALARM_TX_VCO, ALARM_RX_VCO, ALARM_HI_DC_TE and ALARM_COND. The control masks become CNTRL3_CNFG_FAN, TX_IO_TMR, NO_ALARM_OUT and PS_VOLT_MON, and the power-word flag becomes REDUCE_TX_PWR_EN. I keep them as locals rather than moving them to class-level constants or an enum. That keeps the change inside this method, leaves the uint arithmetic (including ~mask and adding 0x8000 to a double) with exactly the same types, and avoids touching anything else that might use those names. A [Flags] enum is tempting for the shared alarm layout, but it would need casts at every use and is a larger change than the naming problem needs. I also update the comment that refers to block8 so it names the new constant.

Some of these names do not obviously match the check box they are used with. NO_ALARM_OUT is driven by cbTx_VCO_mode, and CNTRL3_CNFG_FAN by the alarm-output enable. Those pairings come from the existing code and I am not changing which bit each box drives. Whether each label matches the device documentation still needs a look afterwards.

Since the values are untouched, 0x0020 still lands in CNTRL4, in bit 5 of the alarm masks and in the digital-out field as before. The only thing to get right is that every block reference maps to the renamed local holding the same value, with none missed in the ~mask clears. Separately, populateSetupDisplay copies input into parseInput only to split it. Strings are immutable, so splitting input directly behaves identically, and I drop the alias.

A test should set a fixed pattern of check boxes and text fields, run the write routine before and after, and compare the resulting hex fields byte for byte. It should cover the three alarm masks, the LED mask, the inverted CNTRL3 bit, the digital-out bits, field 1 and the reduce-power word with the box both checked and unchecked (12.5 W with the box checked should still give "80" and "C8"). Feeding the same multi-line setup text to populateSetupDisplay should fill the display the same way as before.